After a sale is paid, the register freezes for about two seconds while the total and change echo sit in the receipt grid. Cashiers cannot start the next sale during that time. The echo should stay visible, but the screen should accept the next sale at once.

After tendering, the payment handler writes the "*** TOTAL ***" and "*** CHANGE ***" rows into dgvReceipt. It then calls Thread.Sleep(2000) on the UI thread before clearing _cart and _selectedCustomer, resetting the customer label and location tile, and calling RefreshCart. The blocking sleep is the cause: the form cannot repaint or take input for those two seconds. I'll run the reset immediately and only delay the final RefreshCart, which probably is what overwrites the echo rows. Task.Delay(2000) is awaited so the UI thread stays free. Moving the existing sleep lower would still block, so it won't do.

The handler probably has to be async for the await, which I still need to confirm. One edge case: the shift can be closed during the wait, so after the delay I return early if IsDisposed. The sale test should assert that right after Pay the receipt grid holds exactly the total and change rows (560.00 and 440.00), alongside the existing transaction, till and stock checks.